From the game scene, a player has no way back to the main menu to pick a different theme. Add a home control to the game screen. It should return the player to the main menu, where another theme can be started. Credits must carry over, and no duplicate kept objects should appear.

GuiManager handles only the total-win popup and closing ProgressBar's level-up popup, so the game screen has no route home. I'll give it an OnHome handler that plays the usual button click sound. Before loading "MainMenu" through Loader.instance, it sets the "CurrentPanel" pref to 1. MenuManager probably reads that value to know the menu was reached from the game, though I still need to check how it reacts. Using the existing Loader keeps scene changes consistent. That means the game scene needs a Loader object, and the panel needs a Home button wired to OnHome.

Going back to the menu and on into another theme raises a problem. Objects kept across scenes could pile up. The Overlay carrying DontdestroyScript is a likely source, so PurchasedMark and ThemeCentre move under the DLC object, whose copy is destroyed when scene 0 reloads. The test should do a full round trip: spin, go home, start Theme3 and see a bet of 500, then go home again. It should then check that credits match the saved money, that root object names are unique, and that no exception was logged.